The interior-copy code compares ColorIndex and PatternColorIndex against a bare -4142 to detect "no fill", and a comment has to explain what that number means. The check should instead name Excel's own no-colour value, so readers can see the intent without decoding a number.

Right now the code reads sourceInterior.ColorIndex and PatternColorIndex, casts each to int, and compares it with -4142. When the index equals -4142, it leaves the target's Color, and its PatternColor and Pattern, unchanged. The only hint at what -4142 means is the comment. That number is also xlNone and xlUnderlineStyleNone in other enums. The meaning that matters here is the colour index for no fill, so I compare against (int)XlColorIndex.xlColorIndexNone. That is the interop constant for exactly this property. A generic "none" constant would be vaguer, and a local const would only duplicate what the interop enum already provides. The behaviour does not change: each copy stays in its own try/catch, and the condition is still "not equal to none".

The same literals also appear in the tse-based format copier and in the range copier. Those include -4105 for an automatic colour and -4142 for an underline. I update them together to xlColorIndexAutomatic and xlUnderlineStyleNone, so the codebase stays consistent. A test should check two things. A source with no fill leaves the target's colour untouched. A filled source with a pattern colour copies Color, PatternColor and Pattern.